The SMC100 command interface has small readability problems that mislead readers. The comment on the acceleration query says a failed parse leaves Acceleration at 0.0, but the value it is actually left at on a failed parse needs to be stated correctly. The error-reporting path uses a misspelled local name. The TB command builder and the character-to-bits routine carry redundant conversions. I want the code and its comments to describe the real behaviour plainly, with no change to what any command sends or returns.

In the acceleration getter, Acceleration starts at Double.MinValue. Decoding runs only when the return code is SUCCESS and checkReturnCodeAndResponse gives an empty error string. The comment then says a failed parse sets Acceleration to 0.0. Because decodeDoubleFromResponse writes through an out parameter, the value left behind depends on what that helper assigns on failure. I need to confirm in the helper that it is Double.MinValue before I reword the comment to say so. Either way, the method still returns SUCCESS.

The other edits are mechanical. In the TB builder, inCommandError is already a string, so the ToString call adds nothing. Dropping it leaves the null case as it is, since a null argument still throws, only now at Trim. I update the nearby comment to name Trim. In the return-code check, the local erroDesc is a typo, so I rename it to errorDesc in both places it is used; the formatted message stays the same. In the bit-matrix routine, a char widens to int implicitly, so the explicit cast on s[i] can go without changing any value. These are all local names, so nothing outside these methods needs to change. The logging helper's field rename, from m_logFilePath to m_logFolder, is the same kind of naming cleanup.

Since behaviour should not move, tests should pin it. A malformed acceleration reply should still return SUCCESS with the value the helper leaves behind. A TB call should still send the address, the mnemonic and the trimmed code, and should still throw on null. The bit matrix for a known string should come out unchanged.